The multi-user and IPC helper code in the SynetorExCmd tool is harder to read than it should be. Local names are misleading: the variable filled from the HTTP response is called `urlBody`. Bare numbers are used: a config-read failure returns `3`, and the IPC client is opened on `6005` with no indication of what either means. There is also redundant noise such as `ToString()` on values that are already being concatenated, and a stray double semicolon. I want this tidied so that names and codes explain themselves. Logout, GetStatus, the result codes and the IPC connection must behave exactly as they do today.

Today `Logout` and `GetStatus` each call `SendMultiUserRequest` with a config key and a `ref string urlBody`, then build `resUri.ToString() + "*" + urlBody`. They store the daemon reply's `res` in a local before returning it. The ref parameter is already called `responseBody` inside `SendMultiUserRequest`, so the caller's `urlBody` only misleads. I'll rename the caller's locals to `responseBody` and `requestResult`, and return `SendMessage(...).res` directly. Concatenating an int with a string calls its `ToString()` anyway, so the `"code*body"` payload is unchanged. Dropping `.ToString()` on `realResponse.StatusCode` in the debug line is also harmless, because string concatenation with an enum still gives the enum name. In the result formatter, `synetorResult.msg` is already treated as a string (its `Length` is checked), so that `ToString()` and the extra semicolon can go.

The magic numbers matter more. `res = 3` in the config-read catch should come from the existing `FailureCodesToClient` enum, which the probe helpers already use for `BadProxyPort` and similar codes. I'll use a member named `ExceptionReadingConfig`. I still need to check that it exists and really has the value 3, or add it with that value. Callers receive the raw int, so changing the number would be a behaviour change rather than a cleanup. Likewise `new SynetorIpc(6005, true)` should use a named port constant on `SynetorIpc`, `SENDCMD_SYNETOR_CLIENT_PORT`. It must equal 6005, or the client will stop reaching the daemon.

I prefer this over a broader rework, such as merging `Logout` and `GetStatus` into one helper parameterised by key and message. The goal here is readability with no change in behaviour. Merging them would mix a structural change into what should stay a rename-and-name pass. The same kind of renaming is probably worth doing in the neighbouring probe, DNS and service-restart helpers in the same pass, without changing their logic.

Tests should pin down three things. The command body sent for logout and status stays `"<status>*<body>"`. A config-read exception still yields 3. The IPC client still connects on port 6005. The result formatter should still give `"<res>"` or `"<res>, <msg>"` depending on whether `msg` is empty.